The OPS-2 orbit page already has a test that runs it through the booted host and checks the text segments it draws, but the OPS-2 maneuver page, ADDONS:BRATENO:O2MNVR, has no such coverage. A regression in how it shows the burn's Δv components, its attitude, the mass, the time to go or the burn-progress bar would go unnoticed. I want the maneuver page checked on a known burn, next to the orbit page, so the values it displays are pinned against numbers worked out by hand.

Today the test Ops2OrbitPageShowsTheInputsValues boots the host, builds an orbit-page lexicon, calls ADDONS:BRATENO:O2ORBIT and asserts that certain row/column/text segments appear. It also checks the error when a required key such as "raKm" is missing. Nothing in this file exercises O2MNVR. The maneuver page takes a much larger lexicon and returns both a "page" with "seg" entries and a separate "dv" list that probably drives the progress bar.

It is simplest to extend the same fact instead of adding a new one. The Booted host is already up, the segs list and the K helper are already in hand, and both pages are OPS-2 displays. So I rename the test to Ops2PagesShowTheInputsValues and widen the file's header comment to mention the maneuver page. I keep the segment format the orbit assertions use, "row col text V", joined with spaces, so the new checks read the same way.

The input has to make each shown value easy to check. A Δv of (60, 20, -30) has magnitude exactly 70, which matches "tot" 70. The pitch is then asin(30/70), about 25.4°, and the yaw is atan(20/60), about 18.4°. Both are distinct, non-trivial figures that catch a swapped or mis-signed component. I expect the first component to show as "+ 60.0" at row 8, col 8. The pitch comes out positive even though the third component is -30, so the page probably flips that axis. I pin the value the page gives and leave the reason alone. A "massT" of 95.5 should show as 95500, and "tg" of 95 seconds as "1:35", which tests the minutes:seconds formatting. With "gt" at 25 m/s still to go, the "dv" pair should be "70 45": the total and what is done.

The many other keys ("p8Ok", "rb", "gwhy", "msgTxt" and the rest) are only there so the page finds every key it reads. I give them neutral values, such as empty lists and FALSE flags, so they do not add segments that muddy the assertions. I set "burnt" and "armed" to TRUE because the bar and the time-to-go field may only be drawn once the burn is under way. That is a guess I should confirm against the page code before relying on it.

The test should pin the Δv component display, both attitude angles to one decimal, the mass scaling, the time-to-go format and the exact total/done pair. I use Assert.Contains on segments rather than comparing the whole page, so unrelated layout changes do not break it. No production code changes.